PBDecimalNull's object-typed CompareTo throws ArgumentException when handed another boxed PBDecimalNull, and its Equals(object) always returns false for one, even when the values match. Both should compare by the wrapped decimal value, so sorting and equality checks through object work correctly.

Right now CompareTo(object) and Equals(object) just forward the argument to the wrapped decimal field v. decimal.CompareTo(object) accepts only null or a boxed decimal and throws ArgumentException for anything else. decimal.Equals(object) is true only for a boxed decimal of equal value. So a boxed PBDecimalNull, which is the most natural thing to compare against, either throws or never matches. Anything that goes through the non-generic path, such as untyped sorting or object.Equals, probably hits this.

The fix is to pattern-match the argument as PBDecimalNull first and compare v against other.v. Every other argument keeps going to decimal's object overloads, so null and boxed decimals behave as before. I'll reword the existing comments to fit the new behaviour. The tests should pin down that Equals((object)new PBDecimalNull(2m)) is true for an equal value, and that CompareTo((object)new PBDecimalNull(3m)) returns -1 for a smaller one.